The two-button popup is one object that gets reused for every yes/no question. Nothing checks that closing a later question that has no close handler leaves alone the handler from an earlier question. We want that pinned down, so a stale handler can never fire on an unrelated popup.

PopupManager shows each two-button question on the same TwoButtonPopup instance. It is fed through InitArguments, whose close handler field is named closeButtonClilckHandler (the spelling is unclear, but it is the existing name). ShowMessageYesNo probably passes no close handler at all. The risk is a setup path that only assigns the handler when one is given. That path would leave the earlier delegate in place, and tapping close on "Leave the guild?" would then run the purchase popup's close logic. I still need to look at how the popup resets its handler. For now I am adding a regression test and changing no other code, so that any future change to the setup path is held to this rule.

The test uses the existing helpers: StartTitleTests.Village, JobsHost.AddPopup with the TwoButtonPopup prefab path, Tap and Shown. It first enqueues a popup with a counting close handler, taps OnClickCloseButton, and expects one call. It then calls ShowMessageYesNo and taps close again. It asserts that the popup is actually gone and that the counter is still one, so the test cannot pass just because the close did nothing.